Restoring a backup, whether at startup or from the backup menu, does not behave as intended. The restored project still remembers the backup file's path, so a plain save silently overwrites that backup. The project that was open before can lose its own path instead. The backup file also shows up in the recent projects list. A restored backup should open with no project path, so the first save asks for a file name. It should stay out of recent projects, and the previously open project should be left untouched.

Today both backup entry points call loadProjectFile(path) and then set ViewModel.ProjectPath to an empty string right away. The menu handler's comment already notes that loadProjectFile returns before the load finishes. The worker later builds a new project, sets project.ProjectPath = path (the backup file's path) and swaps it in. So the clearing hits whatever project is current at that moment, usually the old one, and the backup arrives with its real path. If loadProjectFile refuses because loadProjectTask is still non-null, the caller still clears the current project's path. On top of that, addRecentProject(path) runs unconditionally, so backups land in the recent list.

Clearing the path after the load, from a completion callback, would still leave a window in which a save could write to the backup. It would also have to know whether the load actually happened. It is cleaner to tell loader itself that this is a backup. I am adding an optional isBackup parameter to loadProjectFile, defaulting to false so menu, drop and normal startup calls stay as they are. When it is true, addRecentProject is skipped and project.ProjectPath is set to "" at the point where the project is built, before it replaces ViewModel. Both call sites then drop their own ViewModel.ProjectPath assignment. The startup path still shows the restore message. I need to confirm that isBackup is in scope where project.ProjectPath is assigned; that code probably sits in a lambda inside loadProjectFile and can capture it.

A test should pin down three things. After loading a backup, the resulting project's path is empty. The recent projects list does not contain the backup. The project that was open before keeps its path, including when the load is refused because another load is running. A normal load should still record the real path and add it to recent projects.